The test for the blocking TagAccess wait operations only covers valid tag IDs. It never checks what happens when a caller passes a malformed tag ID to ReadWait. We want that covered, so that a bad ID fails clearly with a usage error and does not slip through to the tag.

TagAccessWaitFormsChangeTheTag opens the reader and gets Actions.TagAccess. It reads user memory from Tag1 with ReadWait and expects "22334455". Then it writes and block-writes, all with well-formed IDs. Nothing exercises input checking on the tag ID, so a regression there would go unnoticed. I want to call ReadWait with "ABC", an odd-length string that is probably not valid hex for an EPC. The user bank read parameters stay valid (offset 0, length 2), so the only fault is the ID.

The test should assert that this throws InvalidUsageException and that its Info contains "Parameter length is invalid.". That message is presumably what the implementation or simulator reports today; this needs confirming against the TagAccess code before relying on it. I'll put the check at the start of the existing test rather than in a new one, because it shares the same open reader. It also runs before any write, so a failure cannot be confused with state changes made to Tag1. No production code needs to change.